The play-guide manager hardcodes the play-guide stage number as a literal 0. It appears in the init assertion, the check on the trying stage, the gold and gem reward lookups, and the call that marks the stage cleared. The stage number should come from the shared balancing definition, so that changing or auditing it never means hunting down scattered magic numbers that could drift apart.

PlayGuidePlayMgr assumes the play guide is stage 0. Init asserts that stageNo equals 0 before loading the map. The result flow checks the trying stage from GetTryingStageData against 0. It pays ClearReward.GetRewardGold(0) and GetRewardGem(0), and finally calls SetNewClearStageNo(0). Nothing ties these five literals together, so a partial edit could leave the guide paying one stage's reward while marking another cleared. Other places in the codebase are moving values like this out of code: spawn timings, item stats and stage bounds now live in Balancing, Const and Price. I'll put the guide stage number in Balancing as kPlayGuideStageNo and use it at every site.

I want one named constant, not a stored stageNo field, because Init's job is to assert that it was called with the guide stage. Comparing a value to itself would make that check pointless. The comments that still say "stage 0" can stay as they are, since the constant's value is 0 and behaviour doesn't change. Balancing needs the constant, and other callers that treat stage 0 as the guide probably need the same swap; that still needs a look. A test should pin down three things. Init with the guide stage number passes. The reward is paid, and the stage marked cleared, only when the trying stage equals the constant. When any other stage is the trying stage, money and clear data stay untouched.